The error-handling path in this service throws away type information: the HTTP status of a failed response is cast to an int before `ParseError` gets it, and then cast back to `HttpStatusCode` for `GetErrorMessage`. This round trip is needless noise. The status should stay strongly typed from the response through to the error message.

Right now, when a `WebException` carries a response, the catch block passes `(int)response.StatusCode` to `ParseError`. `ParseError` takes an `int httpStatus` and uses it in only one place: the `JsonReaderException` handler, which casts it back with `(HttpStatusCode)httpStatus` before calling `GetErrorMessage`. So the int never does anything an enum couldn't. It just adds two casts and lets a caller pass any number.

I'll change the parameter to `HttpStatusCode` and pass `response.StatusCode` straight through. Both casts go away. Behaviour stays the same, because the enum value makes the same round trip without loss. This fits the other readability cleanups going on alongside it, where redundant temporaries and renamed locals are being tidied up. I'm not adding overloads. `ParseError` is a private member, so I don't expect other callers, but I'll search the class for them. A test should check that a non-JSON error body still gives `CommunicationError` with the message for the right status code.